The scheduling round-trip test builds its cron from a start hour of "9", which is probably not a value the hour picker offers; the choices are likely two-digit. The test should use a real choice and confirm that "09" survives the round trip unchanged. Otherwise a reloaded schedule may not match any picker entry.

Today the test sets HourType to Betweens with StartHour "9" and EndHour "17", adds minutes "15,45" and the LastWeekDay day type. It expects CronString to be "0 15,45 9-17 LW * ? *", and it expects that a SchedulingViewModel loaded from that Schedule reads back "9" and "17". That checks the cron format, but probably not with the values a user can actually pick. If the hour lists are zero-padded, "9" is an input the screen never produces. The case worth guarding is a padded hour, where a parser that turned the text into a number would drop the zero.

I'll keep the test's structure and only switch StartHour to "09". The expected cron becomes "0 15,45 09-17 LW * ? *", and the read-back tuple should hold "09" exactly, not a normalised "9". That pins down the behaviour that matters: the view model keeps the chosen hour text as written when building CronString and when parsing it back. The minute, day-type and full-string equality checks stay as they are. I should still look at how the hour choices are actually listed, so the test matches them.